Several checks and the item save leave items in a bad state. After saving, the item keeps its passwords in salted form, so later checks and saves in the same session use the wrong values. After the first alert, the mail subject, body, log text and URL keep the first host's name and error instead of their placeholders. Service and process checks that cannot reach a host throw instead of reporting the error. Failed result files and FTP listings leave streams open. Please make each check report its failure and leave the item reusable for the next run.

Right now SaveObjectData salts every password that has a value, writing the salted string back into the object's own fields before it inserts or updates the row. Nothing reverses that step, so the live object keeps the salted form. The next check that uses FTPPassword or servicePWD sends the wrong value, and the next save salts it a second time. The readers opened in both the insert and the update branch are also never closed. My plan is to capture the nine plain passwords in a local array before salting, close sdr in each branch, and put the plain values back just before returning. That way the database still gets salted values and the object stays usable. A test should save an item and then assert that FTPPassword still reads back as the plain text.

ReplacePattern has the same kind of problem. It replaces $Name, $Host, $Desc and $Error in emailSubject, emailBody, alertLogTxt and itemURL in place, so the templates are gone after the first alert. I don't want to rebuild the strings from the database. Instead I'll keep a copy of the four templates on the first call, only while the copy is still null, and restore it once the text has been used. The restore runs at the end of CallURL and after each of the two big switch statements, which are probably the logging and alert paths. The null guard matters because several of these paths may call ReplacePattern during one run, and a second snapshot would capture text that is already substituted. The alert test should run TxtCheck twice with a different ItemHost and expect a mail for the second host.

ServiceCheck calls impersonate.Impersonate and then UnImpersonate with nothing around them. If GetServices or sc.Status throws for an unreachable host, the exception escapes and the impersonation is never undone. I'll keep the bool that Impersonate returns, wrap the loop in a try/catch that shows a message box and writes to the SysLog with the host, and call UnImpersonate only when impersonation actually succeeded. serviceName is still cleared afterwards. ProcessCheck gets the same treatment, with the WMI scope, searcher and query all inside the try.

The service log lines also cut 13 and 14 characters off serviceName with Substring. ServiceCheck now sets serviceName to plain service names and clears it to an empty string when it finishes. On a short or empty name, Substring throws, so I'll log serviceName as it is. The service test should force ItemErrCode to 15 after a failed check and expect exactly "NOT RUNNING Service: ".

For streams, the four Create*ResultFile methods declare their StreamWriter inside the try, so the catch cannot close it. I'll move the declaration above the try, initialise it to null, and close it in the catch when it isn't null. The FTP check gets the same change for ftpReader. In the text check, the branch that reports a missing or unreadable file should return instead of going on to read the file. I still need to confirm what follows that branch.

Other parts have to match. The FTP provider's directory listing should close its reader and response in a finally block. The XML handler's InitXMLReader should report whether it succeeded, so its callers can skip reading and close the reader in a finally block. A bad or missing Settings.xml should then produce exactly one message box while startup continues.